When two callers update the stored path for the same browser at the same time, for example one setting the executable path and another the profiles path, one update can silently undo the other. Both path settings should survive concurrent updates. Reading stored path data should also cope with an empty or missing storage file instead of failing.

Right now SetExecutablePath and SetProfilesPath call GetBrowserPathData, change one field, and then call SetBrowserPathData. The read and the write each take _storageLock on their own, and the lock is released between them. So when two setters for the same browser interleave, both read the same old entry, and the second write overwrites the first one's field. The fix is to hold _storageLock across the whole read-modify-write in both setters. Since GetBrowserPathData already takes the same lock inside, this relies on C# Monitor locks being reentrant on the same thread. I prefer that to adding unlocked inner helpers. The other services that are changing with this one follow the same pattern of locking across read and write.

Separately, ReadFromFile probably returns null when the file is absent or empty. Calling FirstOrDefault on that result throws. I'll switch to a null-conditional call so it falls through to the existing branch that returns a fresh object with only the browser type set. I still need to check whether SetBrowserPathData handles a null read too. Tests should run concurrent executable and profile setters for one browser and assert that both values persist, and read from a missing file and expect a non-null default.